The settings now live in one XML file, and the separate "large Excel" option is being folded into "plain Excel" mode. The Excel writers should rely on that one option alone. When it is on, .xlsx output should stream rows and skip column-width measuring, so big glossaries still convert.

Today the Excel core writer uses two options. For .xlsx it picks the streaming workbook only when `LargeExcelMode` is set. Later it returns before column measuring when either `LargeExcelMode` or `PlainExcelMode` is set. The consolidated settings store has no separate large-Excel entry any more. So both checks should read `PlainExcelMode`, and the other writer's `AutoAdjustColumnWidth` and its workbook choice get the same switch. I am not keeping `LargeExcelMode` as an alias, because that would keep two flags for one behaviour. Code elsewhere that still names it needs a look.

One behaviour change needs care. A user who had only plain mode on now also gets the streaming workbook. That fits, because streaming and skipped measuring belong together. `GroupColumns` still runs before the early return. The comment about "large mode" is now stale wording. A test should pin down both cases for .xlsx. With `PlainExcelMode` on, the writer streams rows and column measuring is skipped. With it off, the writer uses the regular workbook and adjusts the widths.